The HUD scale can only be changed by editing the config file today, though the game has a Graphics settings screen. Players should find a HUD scale control in that Graphics list while the plugin is loaded. The control must disappear cleanly when the plugin unloads, leaving nothing behind.

The load-and-session test loads the plugin and checks several things: the HUD Scale config binds to 0.65, the missing Expand World Prefabs is logged, and the panel shows "Kills: 0". After unload it checks that the Harmony patches on applyDamage are gone and that the panel rows are empty. Nothing puts the scale into the in-game settings, so the only way to change it is through the config file. I plan to add an entry to the Graphics list in the settings menu and tie its lifetime to the plugin, the same way the patches and panel rows are torn down today.

The edge case I care most about is unload. A row left in a live menu after the plugin's code is gone would be broken and could run stale callbacks. So in the test I open the settings through the host's Settings helper and hold on to the Graphics/List transform. I assert that a child named MelvotraHudScale is present after load and gone after Host.Unload. Keeping the same transform lets me check that the row is really removed from the existing list, not just missing from a freshly built one. The settings host helper may need to support Open and return a usable GameObject, which I still need to check.